The print wizard's built-in templates (the GlobalTemplates) have no test that prints them end to end. We cannot tell whether a shipped template still yields a usable PDF, or whether each module element picks up the settings the template stores for it. We want coverage that picks a built-in template for a module, prints the current client's sessions to a PDF, and checks the file name and that the page carries visible content. Impedance, TEOAE and Audiometry are left out until known faults in their elements are fixed.

The test class already covers the template selector path: with no template chosen, PrintToFile opens the selector, and a user template gets hidden, made a favourite or deleted. It also has helpers, InstallTemplates to put the templates in place and Ink to measure how much a PDF draws. Nothing drives a specific built-in template through PrintToFile. So a broken element, one that ignores or misreads the settings stored in the template, would go unnoticed.

I'll write a Theory. Each case gives a template id, the ModuleId whose sessions to load, and the name the output file should carry. The cases are the general template for IMP and the DPOAE, ABRIS and HIT templates. Each run makes a fresh temp folder, opens an SAInterface database inside it, gets the wizard from PrintWizardFactory, sets the database and the current session list, assigns TemplateId so the selector is skipped, and prints to an Output folder. I normalise backslashes in the returned path so the assertion holds across platforms. The name assertion pins the "Report <name>.pdf" convention. The Ink check guards against a blank page, which is how a missing setting would most likely show up.

Impedance, TEOAE and Audiometry are known to fail in their elements, so I leave them out and note this in the summary rather than adding cases that would fail. The folder is deleted only after the templates scope ends, so a failed assertion leaves the output behind to inspect. No production code changes.